Several paths and checks in the main form misbehave. "Scan all files" reads a "loops" folder beside the install folder rather than inside it, and the log file lands beside the install folder too. Songs picked as ".MP3" or any other non-lowercase spelling are not converted, although the dialog offers them. Rejecting an oversized reference loop still replaces the stored reference length and header. Changing the loop's beat count refuses sizes that would fit. All of these should behave as the user expects: folders inside the install folder, any-case mp3 handled, rejections leaving state untouched, and only real overruns refused.

Every other path built from `installPath` in the form setup puts a separator in front: "\\SavedLoops", "\\ReferenceLoops", "\\ManglerTemplates\\". So `installPath` carries no trailing separator. `BN_ScanAllFiles_Click` concatenates "loops" directly, and `logFile` is set to installPath+"log.txt". Both therefore name something next to the install folder, for example a folder whose name is the install folder's name with "loops" appended. I'll add the missing "\\" in both places so they match the rest. The comment on the scan handler describes the folder as installPath+"loops", so it needs rewording to say the loops folder inside the install folder. The scan test that builds its folder the same way has to switch to `Path.Combine(InstallPath, "loops")`.

The mp3 branch in both song-opening handlers tests `OFD_ChooseWav.FileName.IndexOf(".mp3")`, which is case-sensitive. A file named "UPPER.MP3" falls through and is treated as a wave. Lower-casing the name before the test is the smallest fix. The sibling wave name is still built by cutting the last three characters and appending "wav", so "UPPER.MP3" maps to "UPPER.wav", which is what `Path.ChangeExtension` yields. The existing-wave reuse therefore keeps working. I'll adjust the comment so it no longer claims case sensitivity. I'll add a test that copies a known mp3 to an upper-case name, deletes any stale wave, scans it, and checks that the wave appears and the tempo is still about 120.

In `loadReferenceLoop`, `referenceLoopLength` is assigned from the file's size before anything is validated. The header from `LoopSaver.ReadHeader` overwrites `referenceHeader` before the size check too. When `dataLength` exceeds 1999800, the code shows the "too large" message, closes the new stream and puts back the saved stream and reader. The length and header, though, now describe the rejected file while the reader points at the old one. I'll capture `referenceHeader` alongside the stream and reader and restore it on rejection. I'll also move the length assignment after the rejection branch, so it only happens for an accepted file. Deferring the length is simpler than saving and restoring it as well. I should still check whether anything between the open and the size check reads `referenceLoopLength`. The comment listing what gets put back gains the header.

The beat-count validation computes `ratioOfChange` as old beats over the new count. It then compares `frame + LoopSampleLength*4/ratioOfChange` against `convertBufferSize + totalSampleCount`. `frame` and `totalSampleCount` count sample frames. `LoopSampleLength` does too, judging by the scan test expecting about 176400 for four seconds at 44.1 kHz. The extra factor of four converts to bytes on one side only. That makes the check roughly four times too strict, so loops that fit are refused. Dropping the factor puts both sides in frames. The zero and negative count behaviour described in the comment above is unchanged.

Other alternatives the code suggests, such as normalising `installPath` once to end with a separator, would ripple into every other concatenation that already adds "\\". Fixing the two stragglers is less risky. Likewise, a case-insensitive `IndexOf` overload would work, but `ToLower` matches how simply this code is written elsewhere.

Tests should pin down a few things. The scan-all log must be written from the inner loops folder. The upper-case mp3 must convert. A second, oversized reference loop must leave `referenceHeader` and `referenceLoopLength` as they were. Extending the loop's beat count near, but inside, the song's end must be accepted while a real overrun is still refused.